The round-robin counter in AdeptSpawner is named CONT. The name is all-caps like a constant and says nothing about what the field does, so the spawning logic is harder to read. Please give it a descriptive name. Spawning behaviour must not change.

AdeptSpawner keeps a private int field, CONT, that starts at 0. SpawnAdept reads spawnPoints[CONT] as the next spawn point, increments the counter, and resets it to 0 once it equals spawnPoints.Length. The field changes on every call, yet its uppercase name reads like a constant, and it hides that it is the index into spawnPoints. I'm renaming it to spawnIndex. I'm not reworking the wrap into a modulo expression, because the aim is a readable name with identical behaviour, and the existing comparison already wraps correctly.

The field is private, so the rename probably touches only this class. I'll still search the project for CONT to rule out reflection or serialized references. Adept's position still comes from spawnPoint.position and not from nextSpawnPoint. I'm leaving that as it is here, since this change is only the rename. A test would spawn more adepts than there are entries in spawnPoints and check that the index wraps back to 0 after the last entry, exactly as it does now.